When an operating expense is recorded without a taxable base, its journal entry comes out unbalanced if the fact is non-exempt and carries a positive tax: the debits exceed the credit. Such entries should balance, so postings stay consistent and ledgers reconcile.

Right now ConstruirGastoOperativoAsync debits the expense account with MontoBaseImponible when it is greater than zero. Otherwise it debits the full MontoTotal. The doc comment even admits that a positive tax on a non-exempt fact makes the debits exceed the credit. I infer that the tax is posted as its own debit line and the credit is for the total, so the tax amount gets counted twice. The fix is to work out the expense amount as MontoTotal minus MontoImpuesto when no base is given, the fact is not EsExento, and MontoImpuesto is positive. I'm not requiring callers to always supply a base, because existing facts omit it and the total-less-tax figure is exact. The doc comment needs updating too.

I should check that the tax line really is posted under the same conditions, non-exempt with positive tax. If it isn't, subtracting would unbalance the entry the other way. Exempt facts and zero or negative tax still use the full total, and a positive base is still used as given. Tests should cover four cases: no base with a non-exempt positive tax gives balanced debits and credit; the exempt case debits the total; zero tax debits the total; and a supplied base is unchanged.